When the drive stops answering during a parameter read or write, the parameter window still shows "写入参数成功！！！" or "读取参数成功！！！". The user is told the download worked when it did not. The window should report the failure and say which register failed.

Today the register module's ReadParameter and WriteParameter run a worker thread behind a progress dialog and always return an empty string. The forms ignore that return value and show the success box unconditionally. A per-register failure inside the worker only appends "StateFailure" to the callback message, and an exception only shows its own box. Nothing reaches the caller.

I'll have the module remember the last failed read or write, clearing it at the start of each call, and return it. Both forms will then show "读取参数失败！" or "写入参数失败！" plus that text instead of success. The dialog closes when the last register starts, so I must join the worker thread before reading the result. The forms should also check the return of mediator.Write for registers 126, 124 and 125. Power-down save should also stop if the parameter write failed.

The test should stop the drive, edit a value in the tuning grid and click btnWrite. It should then wait for a second "写入参数" box and check that it starts with "写入参数失败！".